Asking for Facebook permissions without passing a completion callback throws a null reference instead of just fetching or refreshing the permissions. Callers should be able to omit the callback, for example to warm the permissions cache, and have the request finish quietly with no crash.

Right now the permissions path always invokes its callback. InternalGetPermissions calls callback(true, permissions) once the response text is deserialized. The public getter calls callback(false) when the fetch fails, and callback(true, activePermissions) after RewritePermissionsCache or when activePermissions is already cached. Any caller that passes null gets a NullReferenceException. When that happens inside the async Facebook response delegate, the exception comes from SDK callback code rather than the caller's own stack, which makes it hard to trace.

I'll guard each invocation with a null check rather than swapping in a no-op delegate at the top. The null checks keep the behaviour local and readable at every call site. One ordering detail matters: in the fetch path, RewritePermissionsCache must still run even when the callback is null, because filling the cache is the point of a callback-less call. In the cached branch, a null callback just does nothing. The error branch of InternalGetPermissions, above the success branch, probably needs the same guard and still needs a look. Tests should pin down two things: a null callback does not throw on the success, failure and cached paths, and a null-callback fetch still fills the cache.